Several scripts compare booleans against throwaway locals set to true. Examples are `multi == c` in the tank's Start and similar checks elsewhere. The tank's x-clamp also round-trips through oddly named temporaries. This hides simple intent and makes the firing and clamping logic harder to read. We want the same behaviour, written in idiomatic, readable C#.

In Start, the tank script declares `bool c = true` only to test `multi == c` before scheduling `hitMulti`. Since `c` is never changed, that test is just `multi`. The sibling check already reads `if(!multi)` for `hitSingle`, so the two branches look inconsistent even though exactly one of them fires. In the update path, when `transform.position.x` is greater than 1, the code copies the position into `PP`, assigns `xxx` (1) to its x, and writes it back. Naming the copy `pos` and assigning 1 directly says the same thing. I keep the copy-modify-assign form because a Vector3 is a struct and its x cannot be set on `transform.position` in place.

The same pattern shows up in other scripts, such as `multi == isMulti`, `titleBG == expected` and `canLose == expected`, so I clean those up alongside this one. Nothing about timing changes: the InvokeRepeating delays and intervals stay as they are. A quick check should confirm that a multi tank still schedules only `hitMulti`, and that a tank past x = 1 is pulled back to exactly 1.